Under Mono, the test helper that simulates a key press only delivers the key-down to the focused control. That hides a real bug: releasing Ctrl+N opens a cell for editing on the page just left. Tests should send the release too, as a user's keystroke does.

Right now `Key` builds one message with 0x100, the key-down, for the form's `ActiveControl` (or the form itself). It passes that message to the non-public `ProcessKeyMessage` through reflection, then pumps events with `Application.DoEvents`. A real keystroke also ends with a 0x101 release. On Mono a grid starts an edit on that release too, Ctrl held or not. So the helper never exercises the path where releasing Ctrl+N lands in a cell of the page just left. The grids are getting a fix that ignores 0x101. The helper has to deliver the release, or a test can't tell the fix is there.

I'll loop over press then release, sending both to the same captured `focused` control, and pump events after each. The press may close or swap the page and dispose that control, so I stop before the release if `focused.IsDisposed`. I keep the original target on purpose. A release reaching a control on the page just left is exactly the situation that goes wrong. A test should press Ctrl+N on a grid page and assert that no cell is being edited afterwards.